Typing text that is not a number into a numeric, value or XYC field crashes the form with an exception. Such text should be treated like an empty box and give a null value, and text should be read in the same culture used when the field type was chosen.

Right now, for the Numeric, Value and XYC edit types, any non-empty box goes straight to double.Parse after spaces are stripped. That call throws on anything that is not a number, so a stray letter or symbol ends the whole path with an exception. The parse also relies on the default culture and number style, and that may not match how GetEditType read the text when it picked the type. I should confirm that in GetEditType.

I'm switching to double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, and I only assign d on success. That way text that cannot be parsed leaves d as it would be for an empty box, and the Value ends up null. I could wrap double.Parse in a try/catch instead, but TryParse is simpler and avoids using exceptions for control flow. I'm keeping the space removal so grouped input still parses. NumberStyles.Any lets through currency symbols and thousands separators in the current culture, and that is probably acceptable. Tests should cover an empty box, plain digits, space-grouped digits, a decimal in the current culture, and non-numeric text that must give a null Value without throwing.